The form setup code in the CensusExtract namespace sets its colours with `System.Drawing.Color.FromArgb`, wrapping every channel value in a redundant `(int)(...)` cast, for example `(int)(193), (int)(209), (int)(232)`. The literals are already integers, so the casts add nothing and make these lines harder to read and compare. I want these colour assignments written plainly, with the bare numbers, so the form code is easier to scan and maintain. The colours, and so the look of the form, its buttons and its menu strip, must stay exactly the same.

Right now the form's setup code gives colours to several controls through `Color.FromArgb`, and each channel value is wrapped in an explicit integer cast. The button pale blue, 193, 209, 232, goes to `btnCopySrc1`, `btnCopySrc2`, `btnCopyPerson`, `btnRefresh`, `btnCopyEvent` and `menuStrip1`. The form itself gets 208, 219, 221 as its `BackColor`. Every one of those values is already an integer literal, so the casts change nothing. They are only noise.

There is no bug behind this. It is a readability problem. When I scan the designer section to check which controls share a colour, the repeated `(int)(...)` wrappers spread each call out and bury the three numbers that actually matter. Stripping them lets the RGB triples line up, so it is easy to see that six places share one value and the form uses another.

I am keeping the same `FromArgb(int, int, int)` call. The code does suggest a bigger step: pull the shared blue into one named colour field and point every control at it. That would cut down the repetition, but it would add a new member and change how this setup block is built, and that is more than I am after. I am also not moving to `Color.FromName` or a system colour. Those would change the exact RGB values or tie them to the user's theme, and the current colours are deliberate, so I am leaving them alone.

The thing to watch is overload resolution. With the casts gone, each argument is still a plain `int` literal, so the compiler picks the same three-argument overload that builds an opaque colour with alpha 255. Nothing changes in behaviour, and every value lies in 0 to 255, so no range exception can come up. I will keep every channel exactly as it is. A slipped digit while rewriting would be the one way to cause a visible change, so I check each triple against what it replaces. Other statements near these lines, such as `Location`, `Size`, `Name`, `Cursor` and the `menuStrip1` item range, stay as they are.

Nothing else needs to change. If this file is regenerated by a form designer, it may add the casts back the next time the form is edited in the designer. That is worth a look, but it does no harm, because the output is the same either way. No other file is involved.

For tests, behaviour is all that matters. A simple check could build the form and assert that each of the listed buttons and `menuStrip1` has a `BackColor` whose R, G and B are 193, 209 and 232 with alpha 255, and that the form's own `BackColor` is 208, 219, 221. Apart from that, a clean build and a quick look at the form should confirm that nothing has moved.